The shared account dialog names its name text box txtStorageName, even though the same field also holds the hosted service name when creating a hosted service. The name misleads anyone reading the create-hosting code or writing UI tests, which look the control up by name. I want the control called txtServiceName everywhere it is declared, referenced or looked up by name, so the name fits both uses. Behaviour must stay the same. Separately, the edit-storage dialog's loops over the location and affinity group combo boxes should read more simply.

The base dialog's designer file declares a protected TextBox named txtStorageName and sets its Name property to the same string. Subclasses use it in different ways. The create-storage dialog passes it to CreateAccount, and the create-hosting dialog passes it to CreateHost, with a comment admitting that txtStorageName supplies the hosted service name. The edit-storage dialog fills it with _serviceName and disables it. The name only fits storage, so I am renaming it to txtServiceName. A neutral name is cleaner than a separate control per subclass, and cleaner than leaving a comment to explain the mismatch.

The rename has to reach every reference. That means the field declaration, the construction, the designer comment block, the Location/Name/Size/TabIndex assignments, Controls.Add, and the uses in the create-storage, create-hosting and edit-storage dialogs. The Name string matters too. The UI tests call Ui.Text(f, "txtStorageName", ...) by string, so those calls must change to "txtServiceName". The compiler will not catch a stale string, so I will search the project for any other string lookups. A .resx file with per-control entries probably needs a look as well.

While I am in the edit-storage constructor, I also want to tidy the combo box loops. Right now they declare a ListItem outside the branches, iterate over object and cast inside the loop. Iterating directly with foreach (ListItem item ...) gives the same explicit cast per element and the same matching on Value, and it removes the shared variable. The Location-before-AffinityGroup precedence stays as it is, and so does leaving the selection alone when no Value matches. The existing tests that create a hosted service and a storage account through the renamed field should still pass, which confirms the name lookup works.